The test that runs from home into a wall death and through the level-up and new-ability screens checks only that the player reaches level 1, and it still writes a debug dump to a temp file. It should also confirm that Dash is granted, that 50 sparks are paid out, and that both screens show the right data. Then a broken level-up reward flow fails the test.

Right now the test starts a returning player at home and runs the game. It kills the player with DeathType.Wall, then clicks through the score, level-up and new-ability screens. It asserts only PlayerLevel equals 1, then dumps Boot.Printed to a file under /tmp. That file write was a debugging leftover. It breaks on machines without that path, and it shows the test was never finished. A level counter alone also passes when the ability or the spark reward is missing.

I'll remove the dump and check the level, the abilities and Sparks from UserManager together in one tuple comparison, so one mismatch reports all three values. I'll also check what the screens received, using the Shown helper on the exact strings for PlayerLevelUpScreen SetLevelUpData and the NewAbilityScreen localize text. Those strings are exact, double space included, so I'll confirm they match what the flash bridge prints. The wall death is still forced by calling Die(DeathType.Wall) rather than coming from a wall on the track, so I'll note in a comment that it stands for what a wall ahead does.